Loading the web service configuration section silently swallows every exception. A corrupt or unreadable configuration fails without a trace, and nobody can tell why settings are missing. Load failures should be recorded in the exception log. Settings read before the failure should stay usable.

Right now the load method in this web services class ends in a bare catch with an empty body. Any exception thrown while reading the configuration vanishes. The settings keep whatever was read before the throw, so Current stays usable, but the cause is lost. That partial-state behaviour is fine and I keep it. What I want is visibility: catch the Exception and hand it to ExceptionLog.Publish at ExceptionLevelEnum.Caught. I guard the call with ExceptionLog.Enabled and add the PellaLor.Common.Diagnostics using. I don't rethrow, because callers probably rely on loading never failing.

The sibling loader in the WebServices namespace has the same empty catch, so it gets the same logging treatment. I also update its comment, which claimed every error is swallowed. Other loaders may share the pattern and still need a look. A test should force a failure part-way through loading. It should then check that the exception is published when logging is enabled, that nothing is published when it is disabled, and that earlier settings remain.